When a crawl-finished notice is emailed with the crawl log attached, the log file stays locked after the email goes out, and also when sending fails. The crawler keeps writing to that log afterwards, for example when it builds the HTML site map once the notices are sent. Those writes then fail with a sharing violation, and the log loses the rest of the run. After any send attempt, whether it succeeds or fails, the attached file should be released so logging can carry on normally. A crawl with e-mail and the HTML site map both enabled should leave a complete log with no sharing-violation entries.

In clsEmail.SendEmail the code creates a MailMessage with New, sets its sender, recipient and body, attaches the file at the given path when there is one, and passes it to oSmptClient.Send. Nothing ever disposes the message. On Mono the message does not close the file streams behind its attachments, so the log file stays open until the garbage collector gets to it. When the crawler writes to the log again, as it does while creating the HTML site map after the notices have gone out, it runs into a sharing violation. That violation probably ends up in tblLogText.

The cleanest fix is to own the message's lifetime. I plan to wrap the message in a Using block that ends right after the Send call, so disposal also happens when Send throws, before control reaches the existing Catch. Mono's MailMessage leaves its attachments open even when the message itself is disposed, so I will put the message's Attachments collection in the same Using statement and dispose it explicitly. That closes each attachment's stream. I could read the file into memory and attach a MemoryStream, or close the streams by hand in a Finally. The first changes how the attachment is built for no benefit. The second repeats what disposal already does. The Catch and the error return stay as they are.

There are a few edge cases. When the attachment path does not exist, as in the test with none.txt, nothing is attached and the send still works. Disposing an empty collection is harmless. On the failure path, with no SMTP server listening, Send throws, and the Using block must still release the file. The same clsEmail instance is also called several times in a row, so each call has to build and dispose its own message rather than leave anything open from a previous call.

The tests need adjusting. In the crawl test I will turn on activehtmlsitemap for the site. The log file on disk should then begin with exactly the attachment that was sent, and the text after that prefix should contain "HTML site map created". No tblLogText row should mention "Sharing violation". In the clsEmail unit test I will write error.txt, send it as an attachment successfully, and then append to it. After stopping the server I will send it again, expect a non-empty error, append again, and check that GetError matches the send result. That send replaces the separate "failed" instance. The successful send now adds one delivered mail, so the final count after CrawlerEventHandler changes from a single mail to two.

Appending to the file is the real check, because it fails while the file is still held open. Asserting only on the sent content would pass even with the file still locked.